The recognizers reach the binary image through unclear member names: a `bmuc` field with `bmsh`/`bmsi` for size and `azpy`/`azqh` for row and column access. This makes scanning code hard to read and maintain. The image and its accessors should be reached under descriptive names everywhere they are used.

In StitchPlanner.BuildShapes the image comes from `bmuc`. It is passed to `new Grid(bmuc)`, the row loop runs while `row < bmuc.bmsi` with a step of `bmud`, and each line is fetched with `bmuc.azpy(row)` before being fed to the walker. Nothing in those names says that `bmsi` is the height or that `azpy` returns a row. This is only a naming problem. The loop already behaves correctly, so I keep the logic, the step and the abort check exactly as they are.

The base-class accessor becomes `Image`, with `Height` and `GetRow`. StrokeRecognizer, AztecReader, RegionLabeler and ContourTracer2 move to the same names, along with `Width`, `GetColumn` and `GridPoint.Empty`, so no file keeps the old names. Other names such as `bmud`, `azyp`, `bcor` and `bcos` are left alone for now. Existing recognition tests should give identical results before and after. A quick check that `Image.Height` equals the old `bmsi` value would confirm the loop bound did not change.